The Calculations constructor is harder to read than it needs to be. It builds the current-period LEx8h and standard LEx8h objects into temporary locals. It then copies them onto the properties and uses the locals again when setting up each Centyl. I want the constructor simplified so the objects are assigned directly and shared consistently. Behaviour must not change, since NIPTS/PTS results depend on these values.

Right now the constructor creates LEx8hTemp and LEx8hStandardTemp from IdEmployees, DateBegin and DateFinish, with flags false and true. It builds the two previous-period objects directly into LEx8hPrevious and LEx8hPreviousStandard. After that it assigns the temps to LEx8h and LEx8hStandard, and inside the CentylsList loop it gives each Centyl the temps as well. So the current-period pair takes a detour through locals while the previous-period pair does not. This is only an inconsistency, but the extra names make a reader wonder whether the Centyl and the class might hold different instances.

I plan to assign the new LEx8h objects straight to the LEx8h and LEx8hStandard members and have the loop read those members. The Centyl instances still share exactly the same objects as the class, and the construction arguments and the CreateHTLA, CreateNIPTS and CreatePTS sequence stay as they are. One thing to confirm is that the LEx8h and LEx8hStandard members are plain fields or auto-properties. If a getter computed or copied something, reading the member would not match reading the local. A test should check that, after construction, each Centyl's LEx8h and LEx8hStandard are the same references as the Calculations object's members, and that the computed results are unchanged.